The item-wise sales report goes wrong when a sales return has the same entry number as a sale. Each return line also gets joined to the sale's master record, so the report shows duplicated or mismatched rows and wrong totals. Each row should appear once, under its own voucher.

The query joins inventory_trans to Inventory_Master on Entry_no alone. The where clause then limits both D.trans_type and M.trans_type to 'SLS' or 'SRT'. A sale and a return can share an entry number, as the test scenario notes when the return's entry number is the sale's. When that happens, each detail row matches both master rows. A sale line gets paired with the return's voucher and date, and the return line with the sale's. That doubles the rows and corrupts Quantity and Amount, which the summary adds up directly with the sign from qty_action.

I'll add D.Trans_Type = M.Trans_Type to the join condition. Filtering again in the where clause would not separate the two master rows, because both types pass the filter. The test should post a sale, take one SOAP back as a cash return, and check that the grid shows exactly two rows: S0001 for SOAP, 2, 50 and SR0001 for SOAP, -1, -25. The preview should now expect 2 instead of 1.